The Excel import of the Form PF hedge fund sections loses or misplaces data. Yes/no answers, the multi-strategy flag and the HFT strategy allocation often stay unset, even when the sheet has a valid choice. In the turnover, regional, country and strategy grids, one blank row shifts every later row onto the wrong label. Country exposures never come through at all. Each grid row should be read under its own label, blank or not. Dropdown answers should map to the right dictionary entries. Otherwise imported filings are silently wrong.

Today the dropdown answers go through ExcelDictionaryHelpers.GetKeyByName, and the result is matched against the dictionary lists by Key. This happens for BooleanType.BooleanTypes for IsSingleHedgeFundAdvisor, StrategyType.StrategyTypes for IsMultiStrategy, and HFTStrategyAllocation.AllAllocations. The related readers elsewhere are moving to FormPFId for the same lookups, including BooleanType, Currency and MajorFinancialInstitution. That suggests the string the sheet dictionary gives back is the Form PF identifier, not our internal key. So I compare against FormPFId in all four places here. Key stays the value assigned. For HFTStrategyAllocation the whole matched entry is assigned. The IsMultiStrategy guard still checks with FirstOrDefault before calling First, so an unknown code leaves the flag alone. The HFT lookup still writes null when nothing matches, as its comment says.

The bigger problem is row movement. The lambdas for asset class turnover, regions, countries and strategy allocations only increment the row counter when GetSharedRow returns a typed row. The sheet has a fixed layout with one row per asset class, region, country or strategy. So when a row is blank, the next item is read from that same blank row, and from then on every item is offset. The counter also ends short, so anything located relative to it afterwards starts in the wrong place. The fix is to increment after each call, whatever the result, and keep the type check only for deciding whether to add to the list. I am rewriting the comments that describe the old "a missing row does not consume a row" behaviour, since they would now be false.

Countries have a second fault. Their checkRowType is FormPFContainer.FormPFContainerLogic, while regions use GeoExposure.RowSearchLogic. Only GeoExposure results are kept, so country rows are probably never added. Country rows have the same shape as region rows, so I give them the same lambda as regions. I considered keeping the container logic and converting its result, but nothing suggests its output maps to GeoExposure.

GetSharedRow now takes the worksheet, the row and a Func over the row's cell texts plus the enum value. The strategy lambda currently passes package, so that argument becomes worksheet. The turnover, region and country calls already pass the worksheet. In the other reader the exposure Append calls are moving off FormPFXMLDataTranslationService to an extension Append<SubAssetClassExposure>. Here I drop the qualification too, so the call resolves to that helper, probably an extension or member reachable from this partial class. I still need to confirm that it resolves and keeps the same null-handling for an empty starting array.

One edge case is a blank row at the start or end of a grid: it now costs exactly one row, like any other. Another is a partly filled row that RowSearchLogic rejects; it is skipped but still consumes its row, which is what keeps later rows aligned. The flow of rowNumber by ref through GetExposureTradingPart1 to 3 stays in the same order.

A test should build a sheet with a blank row in the middle of the turnover grid. It should then check that the next asset class carries its own values, and that later sections still land on the right rows. It should also confirm that filled country rows produce GeoExposure entries, and repeat the blank-row check for strategies. Finally, it should check that a yes/no cell, a strategy type and an HFT allocation each map to the right entry through their Form PF identifier.